The test that picks up a random box during a long run and checks that the box's reward reaches the server at the result screen sits among the run tests, though what it checks is the economy: gold, gems, hearts and the two time boosters. It belongs with the other economy tests. The "jump to a safe block in the next row" step is also written out three times across the test classes, in slightly different forms. I want the box test with the economy tests and that jump behaviour written once, so every test moves through a run the same way.

Today `RunTests` keeps a private `JumpToNextBlock(GameScene)`. It takes the first safe obstacle in the next row and asks `G.GameSettings.GetNeedInputType` for the input. It taps the matching move handler, waits up to 5 seconds for `RowIndex` to grow, then idles 0.5 seconds. `ProgressTests` has the same logic inline in its loop, but idles 0.3 seconds. The random box test lives in `RunTests` only because that is where the helper is. It jumps up to 40 times until `G.GamePlayData.RandomBox` turns 1, leaves through the pause menu and waits for the `RandomBox` to show an item. It then compares the server's "gold", "gem", "heart", "used_item_01" and "used_item_02" values across `RunUntilTheRanking`.

Copying the helper into the economy tests would make a fourth copy. `GameSession` already holds shared run steps such as `LeaveRunToTheMainMenu`, and every test class holds a `_game` session. So the helper becomes a public method there, calling `Tap`, `RunUntil` and `Run` directly. `RunTests` and `ProgressTests` call `_game.JumpToNextBlock`. The move changes `ProgressTests` from a 0.3 to a 0.5 second settle. That only makes each step slower, which is probably harmless, but it is worth watching if those runs grow long.

The box test moves to the economy tests unchanged in logic. That class still needs a look to confirm it has what the test uses: LINQ `Select`, `RandomBox`, `RandomBoxData.Table`, `GameSession.Field` and `UnityEngine.GameObject`. The test should keep pinning down the same things. The box appears within 40 safe jumps. Gold, jewelry and egg rewards raise their server value by exactly `lastCalcReward`. A time booster instead changes its stored value. The return to the main menu logs no errors. With the box test gone from `RunTests`, that class has room to check a drowning jump in the run test.